The title's debug menu opens, but its buttons do nothing. Gacha viewer, battle viewer, asset bundle viewer, sequence viewer and sound player are all unreachable from it. Each button should replace the title with its viewer, and the menu should go away. Tests should press the real buttons the way the menu's prefab sends them, instead of setting the next state by hand.

Right now nothing handles the messages the title debug menu's prefab sends. The sound player test gets around this by assigning BackGroundFrame.next_state = new LLState_SoundPlayer() directly. I'm adding an APEvent_TitleDebugMenu component with one handler per button, each setting BackGroundFrame.next_state to the matching viewer state: gacha, battle viewer select, asset bundle, sequence, and sound player. The viewer's own back button presumably returns to LLState_BootFrame, so the menu needs no extra teardown logic. The state change alone should probably drop the TitleDebugMenu instance, and the test will confirm whether it does.

For the tests, I'll write a TitleDebugMenuButton helper. It finds the child named after the handler under the TitleDebugMenu instance, adds the APEvent_TitleDebugMenu component, and calls SendMessage with the handler name, which is what the prefab does. The component is internal to the game assembly, so the helper has to look it up by name through OnBoot's assembly. A theory will boot to the title with debug build on, open the menu, press each of the four viewer buttons, wait until the frame's state is an instance of the expected type, and then check that the TitleDebugMenu instance is null. The sound player test keeps its own flow but switches to the helper, so that button is covered there too. Separately, APEvent_AndAppConnect duplicates Takeover's field registration. I'll make Takeover's m_uid and m_code protected and derive from it, so there is only one copy of that logic.